The ColliderDamage_old script still depends on the Boo.Lang.Runtime and UnityScript.Lang namespaces, which the project should no longer need. Its casts also pass through an intermediate object or UnityEngine.Object cast that adds noise without purpose. The script should build using only System and UnityEngine, read as ordinary C#, and keep its existing collision, blocking and enemy-damage behaviour exactly as it is.

Right now the file imports Boo.Lang.Runtime and UnityScript.Lang, though nothing in the parts I'm touching appears to use them. The code routes its casts through object: Start does (PlayerController)(object) on the result of GetComponent("PlayerController"), and OnCollisionEnter wraps the EnemyScript lookup as (UnityEngine.Object)(EnemyScript)(object) before using it as a condition. GetComponent already returns a Component, so a direct cast to PlayerController or EnemyScript is enough. The if-condition still works without the UnityEngine.Object cast because EnemyScript, as a Unity component, gets the implicit bool conversion, including Unity's destroyed-object check. The Boo and UnityScript usings can therefore go.

I'm keeping the string-based and typeof-based GetComponent calls rather than switching to generic GetComponent<T>, so the lookups themselves don't change. I'm also leaving alone the fact that the check uses collision.gameObject while the damage lookup uses collision.collider; that stays as it is. I still need to look at the rest of the file for any leftover reliance on the removed namespaces before dropping them. A check should confirm that the file compiles and that an enemy hit still calls DoDamage with the same arguments.